The tool actors still refer to the old Talretec namespaces and to the TalretecParameterSetModule types, and still import HwpControls. The shared control, dialog and parameter-set libraries now use the Hnc names (Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule.HncParameterSet), so this code no longer builds against them. The open/save settings converter needs to build and run against the renamed libraries. Its behaviour must not change: dialog values must still reach the engine's file settings exactly as before, and back again, so that users' open/save options are neither lost nor altered.

This converter maps the engine's configuration set to the dialog's set and back. In ToDlgSet, a null engine set returns null. Otherwise it reads the child set stored under HACT_CONFIG_FILE and copies its values into a new dialog set built with dlgSetId. If that child set is missing, the dialog set comes back empty. ToEngineSet builds a new engine set and a new file child set, and writes every value under the FILE key. It writes HACT_CONFIG_NEW_FILE_TYPE with length 6 from HDCA_NEW_DOCUMENT. It keeps the new-document path only while the type is not 0, and it never writes POINTTEXTBOOK back. None of this logic depends on the library's name. The only problem is that every signature and local uses TalretecParameterSetModule.TalretecParameterSet, and the usings point at Talretec namespaces that are gone.

I could add a using alias that maps the old module name to the new one. That would mean fewer edits, but the old name would live on in a codebase that has otherwise moved to Hnc. So I will rename the types directly. The sibling converters are being renamed the same way. I will keep this file's fully qualified HncParameterSetModule.HncParameterSet style rather than switch to a bare using as the font-replace actor does, so the edit stays mechanical and easy to review.

While fixing the usings, I also plan to drop HwpControls, Talretec.Controls.Framework, Talretec.Controls.Menu, Hsl.Constants.Menu and Hsl.Constants.Option. The file probably uses nothing from them. The two Hsl.Constants namespaces were not renamed, though, so I still need to check the rest of the file, and the compiler will tell me if anything depended on them. The other actors need the same treatment, including the search-history converter and the reset-environment tool, which also uses HncAction. I should also look for any remaining Talretec reference anywhere in the project.

A test should pin down the existing behaviour, not the rename:
- A null engine set gives a null dialog set.
- An engine set with no FILE child set gives an empty dialog set.
- The new-document type round-trips through HDCA_NEW_DOCUMENT.
- The new-document path is dropped when the type is 0.
- POINTTEXTBOOK never appears in the engine set that ToEngineSet returns.